Sorting a column that mixes a date and a plain number, as Sort A to Z does, does not order them correctly. A date should sort as its serial number next to ordinary numbers, so 5 comes before today's date.

When two cell values have the same Rank, the cell comparer in the UI namespace falls back to Comparer<object>.Default.Compare unless they are strings or Errors. That default comparer uses the left value's own IComparable. A DateTime compared with a double is a different type, so that call probably fails or gives no useful order. Rank seems to put dates and numbers together, which is why they get this far. Strings keep their culture-aware, case-insensitive compare, and Errors still compare equal.

I want the date treated as its serial number. I don't want a special case for DateTime in the comparator. I'll call Values.Compare from the spreadsheet internals, which probably already compares spreadsheet values that way, though I still need to check how it handles mixed types. That makes the System.Collections.Generic import unused, so the comparator imports the internals namespace instead. A test should put today's date and 5 in one column, sort through CellComparator.CompareCellsUp, and check that 5 ends up first and the date second.